The enum mapping helpers between the serializer types and the business-object types copy their parameter into a pointless local before switching on it. Remove that noise so these mappers read plainly and consistently, while keeping exactly the same mapping behaviour.

Each mapper, MapFlexCubeSolventType in both directions here and MapValveFunc and MapValveDest in the sibling file, assigns src to a local (e or enumd) of the same type and then switches on that local. The copy adds nothing: enums are value types, the local is never reassigned, and its odd names only make the reader wonder whether it matters. I switch directly on src instead. I'm not turning these into switch expressions or dictionary lookups. That would be a larger change and could disturb the documented fallback.

The edge case I care about is the comment saying any value outside the three known members, including an undefined numeric cast, falls through to Solvent1 instead of throwing. Switching on src keeps that exactly, since the case labels and default paths stay as they are. A test should pin the known-member mappings both ways and check that an undefined numeric cast still yields Solvent1 without an exception.